The test fixture cannot play a new guest's tutorial to the end. The steps where the player has to do something other than tap the speech box (touching a character or field on the map, pressing a merchant or trade button, confirming a popup) have no moves defined, so the run stalls and fails with nothing more than a step number. I want the fixture to play every step the way a player would, through to the tutorial's completion, and to report which step is stuck and any engine exceptions when it fails. Tests that build on a finished tutorial depend on this.

Today `PlayTutorial` waits for a tutorial to start, then loops. On each pass it either runs the fixed command string stored for the current `TutorialSequence` in `TutorialActions`, or taps `UIDialog/OnButtonNext` when the dialog is tap-to-next. After that it asserts that within 3000 the sequence moves on, the game is done, or the box is again tappable on a step with no action. The action table is empty, so any action step just sits until that assert fires. A 400-pass cap catches a loop that never ends.

Once I work out the moves, a fixed string per step is not enough. Step 18 shows either the egg popup, which needs its OK button, or the trade screen, which needs its trade button, depending on where the player is within the step. Touching a map tile only works when no dimmed UI is on top, and while such a screen is open the right move is the back key. So each entry has to be a function that reads the current screen and returns the next command. Steps 13, 42 and 53 touch the standard tile of NPC 201 or of field 3001, which I look up through the controllers. Step 14 taps the merchant button. I'll put the tile lookup and the dim check in one helper. Before I rely on `UseDim` as the signal, I need to check that `OpenCurrUI` really is the screen that blocks map touches.

Because one step can take several commands, the loop can't treat a step that hasn't changed within a single wait as a failure. Instead I count the passes spent on the same sequence and fail after 10, and the message includes `EngineLoop.Exceptions` so a crash shows up rather than just a step number. Each wait becomes short and unasserted: 300, which ends early when the sequence changes, the game is done, or the action would now return a different command. That last check lets the back-then-touch pair, or the popup-then-trade pair, go through without idling. The old 400-pass cap goes away because the per-step limit covers it.

Something else has to change as well. `UIDialog.IsTapToNext` currently returns false while `blockNextSequence` is set. TutorialManager probably sets that flag at step 20 and clears it at step 22, and nothing else moves those talk steps on, so a tap has to. I'll drop the flag from `IsTapToNext` and update the doc comments, or the fixture will wait at step 20 until it hits the limit.

For tests, the fixture itself now proves the whole path, since every test in the collection waits on it. A separate test should pin down that the finished tutorial, id 10000, ends up in the saved user's "complete" list and that `IsPlaying` is false afterwards. While I'm there, I'll add a check that a second new guest can leave the prologue with the back key and land on the dialog.